When a user is saved with admin switched off and only some rights ticked, the main window ignores those ticks and locks the user out of nearly everything, as though nothing had been granted. Separately, a user who lacks the right to see purchase or selling prices on work orders can still see those price columns in the work order grid and its preview. They may even be able to edit them. Non-admin users should get exactly the controls they were granted, and the price columns should be hidden from anyone without the matching right.

The rights block takes the row from selectViewComponentData for the user's CompanyNameUser and branches three ways. If the row exists and its raw "admin" column is not DBNull, it enters the admin branch, which sets every control from !rowViewComponent.admin. If the row exists with a DBNull admin, it reads one flag per control, such as MaterialtbMaterialKoda. If there is no row, it locks everything. The comment above the branch says the same thing: any non-null admin flag decides every right.

That is the first cause. A user saved through the edit form with admin unticked probably gets false stored, not DBNull. So the row lands in the admin branch, and every control is set from !false. Every ticked per-control right is ignored. The fix is to enter the admin branch only when the flag is non-null and true. I keep the DBNull check ahead of reading rowViewComponent.admin, because the typed property cannot be read on DBNull. Any other existing row, whether admin is false or DBNull, falls to the per-control branch. I rewrite the comment and the else-if note to say "a true admin flag" and "admin is not true". Inside the admin branch, admin is now always true, so the !admin assignments become redundant. I leave them alone rather than rewrite that whole block.

The second cause is in the work-order price handling. When IzdajaDNNabavnaCena or IzdajaDNProdajnaCena is false, the code runs a chained assignment that sets delovniNalogNabavnaCena or delovniNalogProdajnaCena to false. It then writes that false into the column's ReadOnly property. So the column stays visible, and it is even made editable, which is the opposite of the intent. The preview grid gets the same ReadOnly = false at positions 2 and 3. The right property is Visible. I keep the chained form, so the field and the column stay in step. I make the same swap in all three places: the admin branch, the per-control branch, and the no-row branch, which already hides cbDelovniNalogPrikaziNabavnoCeno and cbDelovniNalogPrikaziProdajnoCeno and should hide the columns too.

The preview grid is still addressed by index. Columns[2] and Columns[3] must stay the purchase and selling price columns, and the existing comments already warn about that. Switching to names would be nicer, but I would first have to confirm the preview grid's column names. For now I keep the positions. Hiding a column also matters more than locking it. If a later option, probably the "show price" checkboxes, sets Visible back to true, it needs to check the same fields. That code still needs a look.

If a user with admin true has IzdajaDN flags set to false, the columns are still hidden, because that check sits inside the admin branch as well. A user with no row at all still gets everything locked and both price columns hidden.

Tests should cover both causes. First, a user saved with only SifrantbtnVnosKraja ticked should see only btnVnosKraja on the tpSifranti page, not btnVnosVrsteMateriala. That user's nabavnaCena column in dgvDelovniNalogPostavka should be invisible. Second, the fully locked user case should also assert that prodajnaCena is invisible. The test helper that reports which named controls are shown on a ribbon page can be reused from the rights test if it is opened up to that test.